The routine-work operation log does not say what kind of action happened. Adding, editing and deleting a routine work item are recorded with generic add/modify/delete actions, so they cannot be told apart from the same actions on other records. Each of these three operations should be recorded with its own action that marks it as a routine-work action, so that log filtering and reporting for routine work are accurate.

In the routine manager, Add inserts through RoutineManagerDAL, Update passes CurrentUserInfo.TypeID along with the info, and Delete runs only when ids.Count is greater than zero. Each then calls LogInfoManager.Singleton.AddLog with CrmBizObjectType.RoutineWork and one of the generic LogAction members named 添加, 修改 and 删除. The object type already names routine work, but the action value is the same one other modules use. The LogAction enum probably offers routine-specific members, AddRoutine, EditRoutine and DelRoutine, and the neighbouring modules that change with this one are also being moved onto the enum member names the model now defines. So I only swap the action argument in the three calls. The object type, the "例行工作主题：" subject text and the "删除例行工作" text stay as they are.

I still need to check that these members exist in LogAction, and how the log viewer maps action values to labels, since existing rows keep the old values. A test should confirm that add, edit and delete each log their matching routine action, and that Delete with an empty id list writes no log entry.